With a realistic sprung mass on the wheel, each frame pushes the rut force far too high, so the dirt mesh is gouged out almost at once. Ruts should deepen gradually and stay plausible over many frames, whether the wheel turns forward or in reverse.

In `WheelDirtDeformer.Update` the rut force is `wheel.sprungMass * 10f * Mathf.Abs(wheel.rpm)`, and nothing bounds it. The example wheel only behaved because it used a sprungMass of 0.001. At that value the first frame moves the hit vertex to -0.05 and its neighbours to 0.02. At 300, the force at rpm 5 is orders of magnitude larger, and the mesh is wrecked on the first contact. I mean to clamp the force with `Mathf.Min` against a limit rather than rescale the formula. A clamp keeps the stopped wheel at zero and keeps the speed dependence below the cap. It also stops any heavy vehicle from blowing up the terrain.

I also set the example wheel to sprungMass 300 and run 20 update frames instead of 8. The test should then show that the first frame is capped (-0.02 at the hit vertex, 0.008 at the other two). It should also show that depth still builds up over the run: the last frame, read via `c[^1]`, is about -0.1578 and 0.123. Dust should total 100 and pitch should stay 320. In reverse, the first-frame depth is the same -0.02 and no dust is emitted.